The flag page in EvlaVia opens database connections and never closes them. This happens when a flag is saved, when the owner list is loaded, and in a third method that ends in a general catch. On a busy site these leaked connections can use up the connection pool and make later requests fail. Every connection the page opens should be closed again, even when an exception is thrown.

In three places the page creates a clsSQLDBOperation with Common.GetConnStr() and calls OpenConnection(), but nothing ever calls closeConnection(). The first is the save path, which switches on Request["FLAGID"] and calls Flg.SaveFlag with an insert or update mode. The second is the owner-list loader that fills dtOwner from USERMASTER. The third is a method whose try ends in a catch that calls Common.Error_Display. Nothing releases the connection whether the work succeeds or throws, so each request leaks one until the object is garbage-collected.

I will wrap the save switch and the owner query in try/finally blocks that call objDB.closeConnection(). For the third method I will add a finally to the existing try/catch. There objDB may still be null if the failure happens before it is assigned, so I guard with a null check. I choose finally over a using block because it is unclear whether clsSQLDBOperation implements IDisposable, and closeConnection() is the explicit API it offers. In the owner loader, dtOwner is used only after the query, so closing right after cmdDataTable is fine. I still need to check that SaveFlag does not expect objDB to stay open afterwards. A test should confirm the connection is closed after a normal save and after a forced exception in each path.